This key-input file declares its context dictionary through a file-local alias for `Dictionary<string, object>`, so the `CanStart` and `CanEnd` overrides do not read like the base signatures. Spell out the real type for clarity and consistency, with no change in behaviour.

Right now the file brings in `ContextDict` as a using-alias for `System.Collections.Generic.Dictionary<string, object>`. It uses that alias only as the parameter type of `CanStart` and `CanEnd`, which check `Input_G.HasKeyDown(Input)` and `Input_G.HasKeyUp(Input)`. The alias works only inside this file. Anyone comparing these overrides with the base class has to resolve it mentally, and searching the project for the dictionary type finds this file only at the alias declaration. I will replace the alias with a plain `using System.Collections.Generic;` and write `Dictionary<string, object>` directly in both signatures.

The alternative would be to keep the alias and spread it to other files. I'm not doing that, because a using-alias can't be shared across files without global usings. That probably depends on the C# version Unity supports here.

Overriding still needs the parameter types to match exactly, and they do, because the alias and the spelled-out name are the same type. Nothing at runtime changes, and `DefaultValue` stays false. I should still look at the base class and any sibling input classes to see whether they spell the type the same way. The test that matters is that the project compiles and key down/up still start and end the input.